CompaniesCache still takes the old IElrolorMapper. The rest of the project is moving to IEfirMapper, and the container now registers the concrete mapper under that interface. Until the cache's mapper field and constructor parameter are switched, it won't resolve or build alongside the others.

CompaniesCache keeps an IElrolorMapper field and receives one through its constructor, which it also forwards to the base cache class together with the updater and logger. The mapper class now implements IEfirMapper, and the container registers ElrolorMapper as IEfirMapper. So nothing supplies IElrolorMapper any more, and the cache needs the new interface. The smallest fix is to change the type of the field and of the constructor parameter. The other consumers of the mapper, such as TradingInstrumentsCache, MoexFutures and IssueOrgAndRolesProvider, change the same way. I don't keep a shim or alias for the old interface, because that would leave two names for one service.

The base constructor probably now expects IEfirMapper, since TradingInstrumentsCache forwards its mapper the same way. I still need to check that. I also need to check whether any remaining references to IElrolorMapper exist elsewhere. A container-resolution test for ICompaniesCache should pin down that the cache resolves with the registered mapper.